In the prologue opening, each story line's ment tween keeps getting longer. Every time a line shows, its delay is added on top of the previous duration. Later lines linger far longer than their data specifies. Each line should last its tween's original duration plus its own delayTime only.

When PrologueStart shows a ment, it does `mentTweener[curMentPositionIndex].duration += delayTime`. The tweeners are reused across story entries, so each reuse of a position stacks that entry's delay on top of every earlier delay. The timing drifts upward the further the prologue runs. I need the base duration each tweener had before anything touched it. I can't recover it by subtracting the last delay, because that is fragile. So the first time a ment is shown, I snapshot all tweener durations into an array with System.Array.ConvertAll. After that I set the duration to the snapshot plus the current delay, which gives an absolute value instead of an accumulated one.

Snapshotting lazily at first use, rather than in Awake, means the captured values are the inspector values, before any mutation. The same accumulation pattern exists in PrologueMentUnit and StoryPrologueNineteenObject, so those get the same fix. A test should show one position several times and check that its duration equals base plus the current delay each time.